Moving secrets into protected storage does not work: the transfer probably fails because the cipher object it uses is already released by the time the data is encrypted. The transfer should complete, with the secrets readable afterwards, and the cipher still released once done.

Right now GenerateAes creates the Aes instance with a using declaration, generates a key and IV, sets CBC mode, and returns it. The using means the instance is disposed as GenerateAes returns, so the caller gets a disposed object. It then hands that object to EncryptData and reads aes.IV for SaveEncryptedDataToDatabaseAsync. Both calls probably throw an ObjectDisposedException or misbehave. The factory should not own the lifetime of something it returns.

I'll drop the using inside GenerateAes and put a using declaration on the local in the caller. The object then lives to the end of that scope, which covers encryption, reading the IV and saving. I prefer this to inlining the setup or returning raw key and IV bytes, because the factory stays small and the caller keeps one object. Any other place that gets an Aes from a helper, probably the decryption path, still needs a look for the same mistake. A test should run TransferSecretsAsync on a real secrets file through the started host, then check that GetValue returns the stored secret and returns an empty string for a missing key.